Deleting a user through ApiUserService raises the deleted event even when the server reports failure. Listeners then act as though the user is gone when it still exists. The event should fire only for a delete that actually succeeded.

DeleteAsync awaits `_apiClient.Hub.User_DeleteAsync(user)`. It then always raises `EntityDeletedEvent<User, Guid>(user.Id!.Value)` through `_entityEventStore` before returning the result. The summary comment even says so. A false result therefore still tells subscribers the row is gone, and they may drop or refresh it wrongly. The fix is to raise the event only when the result is true, keeping the order where listeners see it before the caller gets the result. The doc comment needs updating to match. Reworking the hub call or throwing on false would change the method's bool contract for callers, so a simple guard is the smaller change.

The same unconditional pattern appears in the other Api*Service delete methods (carrier, driver, location, products, mappings, employee, role, series, vehicle and others). I give them the same guard so the behaviour stays consistent. The `user.Id!.Value` read still happens after the server call, but now only on success.

A test should mock the hub to return false and assert that no deleted event is raised and false is returned. With true, it should assert that exactly one event with the user's id is raised before the method returns.